The first level's layout needs to be rebuilt. Its tutorial shot should go up an open lane and hit the peach directly, the board should be held up from behind, and shots should bounce off the side walls. The level-data tests still describe the old six-row layout, with the peach row first. They also allow a level to show every one of its rows, which leaves no row behind the visible board to hold it up. The tests need to describe the new first-level layout and require, for every level, at least one row beyond those shown.

Right now the rank-0 test reads level 0 and expects six rows in m_果冻行数. It checks the peach row pattern (red, red, yellow, yellow, peach, yellow, yellow, red, red) at index 0, and it checks that row 1 ends in NULL at position 8. The sweep over every rank only requires showline to fall between 1 and the full row count. The masterRank test for rank 3 checks the red, green, yellow, blue, peach, blue, yellow, green, red pattern at index 0.

The level data is being reshaped. In-game, rank 1 should show six rows holding 44 jellies instead of 51. The peach stays in the middle of the farthest shown row, but now sits at the end of an open lane so the tutorial's straight shot reaches it. JellysData.addMountJellys needs a row behind the shown ones to hold the board up. If showline equals the row count, nothing is left for that, so the old bound of showline ≤ Length is too loose. The bound I want is Length − 1, applied to every rank in the sweep.

For rank 0 the table now holds eight rows, and the peach pattern sits at index 2 instead of 0. I'll assert the new length and move the pattern check to index 2. I'm keeping the assertion that row 1 ends in NULL at position 8, since the new data still has that. The rank-3 check under masterRank 0 reads the same way: its peach pattern also moves to index 2, and I'll add the same showline bound there. That way the rule is pinned on the path that reads a different rank's level, not just in the sweep. I could have loosened the tests to look for the peach row anywhere in the table. I'd rather pin exact indices, because the row order is what decides which rows are shown and which hold the board. A fuzzy search would hide a data file that is off by a row.

The rest of the rank-0 test keeps its current assertions: StepMode, the gun's six shots and the three random colours. The step count of 15, maxGold of 300 and the unread snow level in the rank-3 test also stay unchanged. The data edits don't touch these, so leaving them alone also shows the reshaping didn't disturb anything else.

Around this, other pieces move together. The level tests' rank-1 counts change to 44 jellies split 14, 14 and 15. The tutorial test should check the board is empty only once the win interface shows, because the bonus shots clear it afterwards. The scene's ground is raised to the board's plane. Jelly colliders get a 0.34 radius and a bouncy material. The left, right and far walls are tagged "bound" on layer 10 for the gun's guide line, and a new test checks that a shot off the left wall lands on the board's other side. I should also look at whether any other level file has showline equal to its row count, since the tightened sweep will now reject it.

The tests should pin down three things: rank 0 has eight rows, the peach row sits at index 2, and every rank, the masterRank-read rank 3 included, shows at least one and at most Length − 1 rows.